The custom add and remove accessors for the three progress events (line written, completed, percentage progress) are hard to read. Each compare-exchange call spells out the full namespace and repeats the delegate type as an explicit generic argument. That makes already long lines longer and buries the part that matters: which field is swapped and with what. I want these six calls shortened to the usual compact form. The lock-free retry behaviour must stay exactly as it is, so that concurrent subscribers and unsubscribers are still never lost.

Each event accessor runs the same lock-free loop. It reads the current delegate into `assumed` and builds a new list with `Delegate.Combine` or `Delegate.Remove`. It then calls `System.Threading.Interlocked.CompareExchange<EventHandler<...>>` on the backing field (`m_lineWrittenEvent`, `m_completedEvent` or `m_progressChangedEvent`) and loops while the returned value differs from `assumed`. The logic is right. The trouble is the noise: the fully qualified name plus the explicit type argument restates what the field's type already says, six times over.

I want to call `Interlocked.CompareExchange` and let the compiler infer the type argument. Inference here is unambiguous. The first argument is `ref` to a field of type `EventHandler<ProgressChangedArgs>`, `EventHandler<ProgressCompleteArgs>` or `EventHandler<PercentageProgressArgs>`. A `ref` argument has to match the parameter type exactly, so the non-generic `ref object` overload cannot bind. Only the generic `CompareExchange<T>` with its class constraint fits, and T resolves to the field's delegate type. The second and third arguments (`newHandle`/`removeHandle` and `assumed`) are already typed as that same delegate, so nothing widens and the return value still assigns straight to `handle` or `handler` without a cast. The emitted call stays the same.

Dropping the namespace only works if `System.Threading` is imported in this file. The file probably already has that `using`, given the intent to shorten, but I need to check the top of the file. If it is missing, the calls won't compile. A local type named `Interlocked` in the `RalmeZa.GlobalLogger` namespace or its imports could also shadow the framework class, so that is worth a quick check too. Another option would be to drop the hand-written accessors and use field-like events, which the compiler already makes thread-safe this way. That would be a larger change, though, and it would lose the explanatory comments on the first event. The scope here is readability of the calls themselves.

The loop structure, the `while (handle != assumed)` and `while (handler != assumed)` conditions, the casts on `Delegate.Combine`/`Delegate.Remove`, and the comments stay as they are. Only the call expression changes, in all six places, so the three events stay consistent with each other.

Since behaviour shouldn't change, a test should pin down the existing contract rather than anything new. Subscribing and unsubscribing handlers from many threads at once on each of the three events should leave exactly the expected set of handlers, which raising the event can confirm. Removing a handler that was never added should leave the list unchanged. Adding to a null field and removing the last handler back to null should both work.